Logging in does not work yet. Looking up a user by user name and organisation code, starting a new session after a successful login, and the two-factor PIN steps all throw "not implemented". A user who enters a user name and an optional organisation code should find their local account, with an empty code meaning the first organisation. Failed logins should be counted, so the configured failure limit can lock the account. A successful login should start a fresh session that the browser keeps. A mailed PIN should be remembered and accepted only once.

Right now User.Load(userName, organizationCode), SetNewSessionId, SetPinCode and VerifyPinCode all throw NotImplementedException. The Authenticator now relies on User.Load with an organisation code. It also reads user.LoginFailures and calls a setter for it, which lets it compare failures against Configuration.MaxLoginFailures. So User needs a failure count that is read with the row and written back.

For the organisation lookup, I trim the code. A null or blank code maps to Organization.Load(Organization.FirstOrganizationId), and anything else goes through Organization.LoadByCode. If no organisation is found, I return null instead of throwing, because the Authenticator treats a null user as LoginFailed. Otherwise I reuse the existing Load(userName, organizationId, domainId) and pass Nulls.Numeric as the domain, so only local accounts match. I add LoginFailures as an internal property with a private setter. An internal SetLoginFailures updates both the property and the tbUser column. I keep it internal because only the Authenticator should change it.

SetNewSessionId makes a key from 16 random bytes via Upgrader.GetRandomBytes, rendered with Crypt.ToHexaDecimal. It stamps LastLogin, writes both to tbUser, and sets the cookie through Business.SessionKey.SetCookie. That call has to be fully qualified because the property named SessionKey hides the type. For the PIN, I store only a hash made with the existing HashPassword and the user's PasswordSalt, in a private PinCode property and the tbUser.PinCode column. VerifyPinCode trims the input and compares hashes. A null stored PIN or null input is never valid. On a match it clears the column, so a PIN works once. It does not clear the in-memory PinCode, so I should check whether the same User object is ever verified twice. The schema probably needs PinCode and LoginFailures columns on tbUser. That needs a look in the upgrade scripts, as does whether the loader fills the private properties.

Tests should cover several cases: an empty or whitespace code resolving to the first organisation, and an unknown code giving null. The failure count should rise on a wrong password and reset to zero on success. Each call to SetNewSessionId should produce a new key. A PIN should verify once, fail the second time, and tolerate surrounding spaces.